The hysteresis error calculation keeps its filtered list of finite errors in a variable named `aa`, which says nothing about what it holds. Give it a descriptive name so the max-by-magnitude logic reads clearly. Behaviour must stay exactly the same.

Today the code filters `hysteresInputErrors`, dropping NaN and infinite values, into a list called `aa`. If that list is null or empty, `max` becomes NaN. Otherwise `max` is the element with the largest absolute value, keeping its sign, rounded to `demicalOutPut` digits. The logic is fine, but `aa` forces a reader to go back to the filter to learn what it holds. I'll rename it `finiteErrors` at its declaration and at its uses in the null/empty check and the ordering. The same kind of rename, `a` to `accuracy` in the tolerance code, is being done elsewhere.

I am not touching the null check, the rounding, or the tie handling. `OrderByDescending` is a stable sort, so `First()` still returns the first-encountered element among equal magnitudes. Since nothing changes behaviour, a test only needs to pin down the existing results: -0.4 beats 0.3, NaN comes out when every entry is NaN or infinite, and rounding is applied.